Reverse engineering a MariaDB database through the ODBC reflector does not work properly today. Foreign keys are not read from the driver's catalog, and indexes and primary keys come out wrong or missing. Users who can only reach their database through an ODBC driver get an incomplete model. We want the ODBC path to produce the same keys, foreign keys and indexes as the MySql.Data path does for the same tables. Separately, the MariaDB path should reliably mark auto-increment columns as such. The test suite should cover both, running against the databases CI already starts.

The ODBC reflector's GetForeignKeys currently sets a command's text to "foreignkeys('','','','','','')" and runs it as a reader. System.Data.Odbc has no such escape, so that text probably reaches MariaDB as plain SQL and fails instead of returning catalog rows. GetIndices just defers to the base class. Odbc's Indexes collection comes from SQLStatistics, works one table at a time, and has no IndexColumns. So whatever the base implementation asks for probably comes back empty or shaped wrong. The reflector side is being reworked: a per-table foreign key catalog call, a per-table walk of the Indexes schema collection, a primary key recognised by the name PRIMARY, and uniqueness taken from NON_UNIQUE. My job here is the test file that proves it.

Right now the MariaDB test checks the link table's two-column key and the title index inline. I want the ODBC test to hold the reflector to exactly those expectations, not to a weaker copy of them. So I'm moving the index assertions into a shared helper, AssertMariaDbIndexes, that both tests call. The helper checks the key columns of rev_owner_item, that rev_ix_item_title covers only title and is not unique, and that rev_owner's primary key is unique. That last check matters for ODBC in particular. There, uniqueness comes from the driver's NON_UNIQUE column and the primary key is only found by its name, so a slip in either would show up here.

The ODBC reflector isn't public, so the test loads Eco.Modlr.DbReverse.ODBCReflector by name from DbReflector's assembly and creates it through Activator with nonPublic set. I could add InternalsVisibleTo or make the type public. But the reflection lookup keeps the product surface unchanged, and the test only needs ReverseDbStep1 and Database, which it reaches through the DbReflector base. The test reuses MySqlTablesCreated, so the same rev_ tables are created through MySql.Data and dropped afterwards. Only the reading goes through ODBC. It then calls AssertKeysAndForeignKeys and the new index helper.

The connection string comes from a new ECO_TEST_ODBC_MYSQL variable. Its default uses the MariaDB Unicode driver against the same server, database and credentials as the MySql.Data default. I'm updating the class summary to list the new override next to ECO_TEST_MYSQL and ECO_TEST_PG. The ODBC test needs that driver installed wherever it runs. The CI database setup probably needs a look to make sure it is present, but nothing in this file can arrange that.

Another change passes CommandBehavior.KeyInfo to the reader used to fetch each table's schema. Without it, GetSchemaTable likely leaves IsAutoIncrement unset. So the MariaDB test now also asserts that rev_owner.id has IsAutoInc set, alongside the existing check of the Extra custom info. I'm leaving the ODBC test without that assertion and without checks on custom infos or on progress step counts. Those come from the MySQL-specific information_schema reading and are not part of what the ODBC reflector promises.

The assertions already sort column names before comparing, so the helper doesn't depend on the order a driver returns key columns in. One thing it does depend on is GetIndices skipping columns it can't resolve rather than adding nulls. The title index check expects exactly one column, so a stray null entry would fail it.